The test-data client classes expose their feeds and intents by passing untyped async lambdas to FromAsync and counting on the compiler to infer the input and result types. That inference does not reliably resolve, so these properties break the build, or get resolved against types that differ from what each property declares. Every feed and intent in the user-ticketing, scene-card, concession, account and theatre/movie sections should build cleanly again and return the same canned data as before. Offline and demo runs rely on these fixtures, so they must keep working.

Each property in this class is a thin wrapper over the test data provider. For example, TicketingOrderHistory awaits `_connectTestDataProvider().TicketingOrderHistory(ct)` and returns its OrderHistories, SceneCards sorts cards by SortOrder into an ImmutableList, and the intents such as AddSceneCard or Logout just return Unit.Default, true, an empty response object or a one-byte array. All of them call `this.Feeds().FromAsync(...)` or `this.Intents().FromAsync(...)` with a lambda of the form `async (ct, input) => ...` and name no type arguments.

That is where the trouble starts. C# cannot infer a generic method's type parameter from the type the result is being assigned to. The lambda's `input` parameter is untyped, so nothing in the argument pins down the argument type parameter, and the property's declared Feed or Intent type cannot supply it either. Some of the lambdas ignore the input altogether (`_`), but since `input` is untyped too, that gives inference no less to work with. I expect these calls to fail to resolve, and the sibling theatre and movie client has the same problem. That class already contains one call that does work: `FromAsync<(int, Region), ImmutableList<TheatreData>>(GetTheatres)`. It names both type arguments, and that is the pattern to follow.

I see two ways to fix it. I could type the lambda parameters explicitly, writing out the CancellationToken and the full tuple type inside each lambda. That gives the same information but is noisier, and it ties me to the delegate's exact parameter shape. The other way is to put the argument and result types on FromAsync itself, copying them from the property's declared type. That keeps every lambda body as it is and matches the existing GetTheatres call, so I am doing that.

The collection feeds need care. TicketingOrderHistory, BookingDetails, TheatresByGeoLocationAsync, TheatresByMovie, Movies and MoviesByDate all end in ToCollectionFeed. For these I will name the result as `IEnumerable<T>` rather than the provider's concrete collection type. Whatever OrderHistories or Data actually is, it probably converts to IEnumerable, and ToCollectionFeed then produces the declared `CollectionFeed<..., T>`. Both files then need `using System.Collections.Generic`. The tuple argument types must match the property declarations exactly, including nested types such as Business.OrderInfo. Where the declaration uses named tuple elements (region, searchCriteria, movieid and so on), I will repeat the names so the two read alike, even though the names do not change the type's identity. The ConfirmedOrder getter uses the expression-bodied `get =>` form and needs the same treatment. The lambda bodies, including the CategoryMenuId branching in ConcessionItemsByCategory and the FirstOrDefault null results in the theatre lookups, stay untouched.

I need to fix every call in this class, and the theatre/movie client gets the same change. Other test-data clients that build feeds this way probably need a look as well.

For verification, the first check is that the solution compiles with no FromAsync inference errors. Beyond that, a test should resolve a few representative properties and check that they still return the canned data. TicketingOrderHistory and BookingDetails should give the same items. SceneCards should be ordered by SortOrder, keeping the provider's order for ties. WalletPass should return a single-byte array. SetFavouriteTheatre should return true. TheatreById should resolve to the first theatre for any id. It is also worth confirming that a collection feed built from an IEnumerable emits its items once when subscribed.